Several local variables in the `Control` class have names that say the opposite of what they hold. The results of `MotorSc.Bloqueado` are called `sirve` and `preSirve`, which suggests "usable" when they actually mean "blocked". A running minimum of `porteX + porteY` is called `malla`. A running maximum of model size is called `menorPorte`. Anyone reading or changing the unlock-text logic or the model-size helpers is easily misled. I want these names to match their meaning, with no change in behaviour.

In the loop that builds the construction text, the result of `MotorSc.Bloqueado(construEv.desbloquea, construEv.cid)` goes into `sirve`, and the branch on it decides the text together with `nodisponible`. The value is whatever `Bloqueado` returns, so calling it "sirve" reverses what a reader expects and makes the branch look inverted. `preSirve` has the same problem, and its comment repeats the misleading name. Further down, the helper that looks for the smallest footprint keeps the smallest `porteX + porteY` seen so far in `malla`, which says nothing about a sum. The other helper starts `menorPorte` at 1, raises it whenever either dimension is larger, and returns it, so it is a maximum named "menor".

I am renaming them to `bloqueado`, `preBloqueado`, `menorSuma` and `mayorPorte`, and updating the comment to match. The other option would be to flip the conditions so the old names become true, but that touches logic and risks breaking the text selection. Renaming leaves every comparison exactly as it is. That includes the strict `<` that keeps the first model among equal sums, the starting values 1000 and 1, and the `Mathf.Max` update.

All of these are locals, so nothing outside these methods needs to change. `preBloqueado` stays computed but unused, as its comment says. A test should confirm the results are unchanged: the same unlock text for each combination of blocked and not-available, the same smallest dimensions when sums tie, and the same largest size when a list has only 1×1 models.